Some local names in the navigator code are confusing or misspelled. In one property a local variable named `Name` reads like a member name. In the custom-button handler a GridControl is held in a variable called `cw`. Elsewhere there is a misspelled `myAssemly` and a redundant double `ToString()`. These names should be clearer and consistent, with no change in behaviour.

The property that builds the per-user data path reads the manifest module name into a local called `Name`. It strips the extension when the last dot is past position 0 and joins the result onto Application.LocalUserAppDataPath. The capitalised `Name` looks like a property or field and could probably be confused with one on the containing type. I'll rename it to `assemblyName`. In GridEmbeddedNavigator_UpdateCustomButtons, `cw` holds the sender's NavigatableControl cast to GridControl. The name hints at something else, so `gc` fits better. Both renames are purely local. The null checks, the `> 0` condition and the format string stay exactly as they are.

In the companion file I'll fix `myAssemly` to `myAssembly` in the type lookup loop. I'll also drop the duplicated `ToString().ToString()` on NextGroup.Tag, since calling ToString on a string returns the same value. Before I finish I should grep for other uses of these locals, though they are all scoped to single methods. There is no logic change, so no new test is needed. At most, a check that the data path and the button state come out unchanged would confirm nothing moved.